When a marking unit is saved into WELSAVIO_CBM_MK_UNITS, its ZGT_PARAMS value is not written. The insert stores the SID, paper, name, sequence, mark mode, SN, interface code and interface params, but the ZGT settings are lost. Newly created units therefore come back without their ZGT configuration. The insert should persist ZGT_PARAMS along with the other fields.

The insert builds an SQL statement for WELSAVIO_CBM_MK_UNITS whose column list stops at INTF_PARAMS. It then binds one parameter per column through Database.AddInParameter. The entity already exposes ZGT_PARAMS, since it is about to be read, but nothing carries it into the statement. Any value set on it is silently dropped and the column is left at its default. I'll probably still confirm that the table actually has a ZGT_PARAMS column, since no other file changes alongside this one.

The comment above the statement warns that binding is by name, so the column list, the @ placeholder list and the AddInParameter calls have to move together. I'll add ZGT_PARAMS in all three places, typed as DbType.String like INTF_PARAMS. A null ZGT_PARAMS should behave the same way a null INTF_PARAMS does today. The update and select paths in this class still need a look, to make sure they also handle ZGT_PARAMS, or the value would be written but never read back or changed. A test should insert a unit with a non-empty ZGT_PARAMS, read it back, and assert the value round-trips. It should also check that a null value inserts without error.